The test helpers have drifted apart. The print test keeps its own Oracle helper and its own wait for the FTP server port, even though the shared test database class already runs SQL. Two approval test classes each carry their own copy of the long person insert, and the copies have already diverged in columns and in how ids are made. I want one shared way to run SQL, wait for a server the test started, and set up an approval person, so that fixes made in one place reach every test.

Right now the print test has a private Exec. It opens an OracleConnection from the OracleConnection app setting, binds the values as p0, p1 and so on, and runs the statement. It also polls 127.0.0.1 on the FTP port up to 50 times, sleeping 100 ms after each SocketException, before it shows PrintMainInfo. TestDb already has Exec with the same :pN binding that the other tests use, so the private copy only duplicates it and keeps System.Data.OracleClient imported into this file for no other reason.

The approval person insert is worse. One class inserts with personId taken as NewNumber() % 2000000000, because the screens read the id back as an int. It includes z_average, g_aaverage and t_factor, and it uses personId as the key for the new- and old-method rows. The copy in ApprovalScreensATests takes NewNumber() unreduced, leaves those three columns out, and draws fresh numbers for the measure row keys. I will move the first form into TestDb as InsertApprovalPerson. I pick that one because the int read-back comment explains the modulo, and the fuller column set is what the screens expect. ApprovalScreensATests then moves onto slightly different data. The comment above its expected totals should name the shared helper. Its expected totals, NewMethodTotal among them, need a check that they still hold with the added columns. I can't be sure yet that those fields don't change the calculation.

For the port wait I will add TestDb.WaitForPort, with 100 tries at 100 ms, and dispose the TcpClient with using instead of calling Close. Like the old loop, it returns quietly when it runs out of tries. The test then fails later, at the upload, which is acceptable for a helper whose only job is to avoid a race with the server starting. I am keeping Xunit, ZenriRa.Main, Diagnostics, IO and Configuration imports in the print test. The server is still started with a Process, and those files still need a look before any of them can go.

No new test is needed. The existing ones should keep passing: the print test still produces and uploads its PDF, and the approval screens still reach their totals. If NormalScreenCalculatesAndSavesWithAChangeBatch changes its figures after the switch, the extra columns are the cause, and the constants or the helper need reconciling rather than a return to the per-class copies.